The daily simulation report uses "MM-dd" column headers. It shows blank or wrong quantities when the suggested date range crosses a year boundary, or when the report covers a year other than the current one. Every day column should match its real calendar date, whatever the year. The row total in the BOM-line detail view is also inconsistent. Days inside the report range are added scaled to the BOM line's requirement, but days outside the range are added unscaled. The total should be the scaled sum over every date the calculation returns.

Two methods build the day columns. Each loops from the start date to criteria.SuggestEnd and adds one decimal column per day, named start.ToString("MM-dd"). When the rows are filled, each column's date is recovered with Convert.ToDateTime(dc.ColumnName) and looked up in dateQtyDic. The header has no year, so the parse assumes the current year. Any range that spans December into January, or any report for another year, produces keys that never match the calculated dates, and those cells stay empty. The fix is to carry the real date with each column rather than parse it back from a display string. Putting the DateTime in the column's ExtendedProperties["Date"] when the column is created keeps the header text as it is. Both lookups, the BOM-line loop starting at column 9 and the plain per-order fill further down, then read that property back. I would rather do this than add a year to the header, which changes what users see, or pass a parallel list of dates around.

The second problem is in the BOM-line rows. Today the loop scales each in-range day by item.RequireQty / ptTechOrder.Qty and writes the scaled value back into dateQtyDic. The total in column 8 is then dateQtyDic.Values.Sum(). That mixes scaled in-range values with unscaled out-of-range ones. It also changes the dictionary in place, which probably matters if the same dictionary is read again for another BOM line of the same order. I want to compute the total up front: the sum over all dictionary values of p * item.RequireQty / ptTechOrder.Qty, with the dictionary left alone. The loop then only writes cells. The comment on column 8 already says the total covers every returned date and not only the displayed days, so the total keeps that scope but scales consistently.

For the total I guard ptTechOrder.Qty == 0 and use zero, so the sum itself cannot divide by zero. The per-cell division inside the loop keeps its existing form, so the zero-quantity case there still needs a look. The comments near the lookup, which describe the current-year assumption, need rewording to match the new approach.

Tests should build a range such as Dec 30 to Jan 2 and check that both years' dates land in the right columns. They should also check a past-year range. For the detail view, a test should put one in-range date and one out-of-range date in the dictionary and assert that column 8 equals the scaled sum of both. It should also assert that the dictionary values are unchanged afterwards.